The calculated cell content, and with it the formula, mass, density and absorption, is wrong for cells whose lines are mixed-occupancy Sites. The content is built from the per-atom result rows, which carry one type per row, so the elements inside a Site are lost or miscounted. Void (Va) positions must also stay out. Every preset crystal should read back with the formula it names and a density within 2% of the declared one, so the content has to count each Site element by its fraction.

Today Content takes the ResultsCell and walks results.Atoms, taking each row's Type, converting it to its neutral element through AtomMethods.GetNeutralElement and looking it up with CrystalServices.ElementOfAtomType, and adding Multiplicity times Occupation.Value per atomic number. A ResultsAtom has a single Type, so a Site that holds several elements with fractions cannot be expressed there. Its elements either do not resolve, and the site adds nothing, or they are misread. The volume-based quantities derived from this content downstream then disagree with the source.

The Cell itself already has what is needed: each AtomBase knows IsSite, and a Site has Elements, each with a Type and a Fraction. So I change Content to take the Cell and flatten its atoms into one sequence of atom, type and fraction: a Site yields one entry per element, and a plain atom yields its own type with fraction 1.0. The quantity becomes Multiplicity times Occ times fraction, so a site with two elements at 0.5 contributes half its multiplicity to each. I keep the existing skips for blank types and unknown or non-positive atomic numbers, and the folding of ions into their neutral element. Rather than extending ResultsAtom to carry site elements, reading the Cell directly avoids duplicating site data in the results just to feed this sum. The call site passes cell instead of results.

Voids need care: Cell now puts Va lines into a separate Voids list, so iterating only cell.Atoms keeps them out of the content, mass and Z without any special case here. The preset catalog test should pin this down: every preset's formula equals the named formula with Site elements counted by fraction and no Va, the calculated density is within 2% of the declared density, and the copper void preset keeps its voids of multiplicity 4 and 8 apart from the atoms.